The share-to-Twitter routine in the `animation3` behaviour builds its tweet text in a way that is harder to follow than it should be. The message fragment picked from the unlocked items is held in a loosely typed variable with a one-letter name, and the elapsed seconds are copied into a second, redundant local. Future edits to the tweet wording are error-prone as a result. I want this method to read clearly, with descriptive names and no duplicate values. The tweet that opens must stay exactly the same for every combination of unlocked items.

Right now `tweet()` stores `(int)Time.time` in the `realTime` field, then copies it into a local `t`. The comment about whole seconds since the game started comes after that assignment, not before it. A local `m`, declared as `object` and set to null, is then overwritten by each set flag in turn, from `hasWoodDesk` through `hasTrans`, so the last set flag in that order decides the phrase. Finally `score`, `t` and `m` are joined into one percent-encoded intent URL and passed to `Application.OpenURL`.

Nothing here is functionally broken. The problem is readability. `t` is a pure alias for `realTime` and is never changed, so readers have to check two names for one value. `m` says nothing about what it holds. Typing it as `object` suggests it could hold something other than text, although every assignment is a string literal. I'll remove `t` and use `realTime` directly in the concatenation. I'll rename `m` to `message` and declare it as `string`. The whole-seconds comment moves above the assignment it describes, and the other comments get reworded for the new names.

I considered restructuring the flag cascade, for example checking in reverse and stopping at the first match, or using a lookup table. That would change the method's shape and make it easy to alter the priority by accident. It isn't needed to make the method readable. Keeping the sequential overwrites keeps the last-set-flag-wins behaviour visibly the same, and the reworded comment still explains it. I'm also leaving the URL literals and the encoded phrases byte-for-byte untouched.

The edge case that matters is the no-flags path. With `m` as a null `object`, string concatenation produces nothing for it. A null `string` in the same position also produces nothing, so the text still reads "...seconds%20on%20..." with no stray "null". Integer concatenation of `realTime` gives the same digits `t` did, because `t` was assigned straight from it. Since `realTime` is a field, other code may read it. It is still assigned at the same point with the same value, so that doesn't change. `t` and `m` were locals, so nothing outside this method can depend on them.

A test should call `tweet()` with the URL opener intercepted and compare the URL against a fixed expected string. It should cover three cases: no flags set, a single flag such as `hasWoodDesk`, and several flags together, for example `hasAward` plus `hasTrans`, to confirm the later one still wins. It should also check that `realTime` equals the truncated `Time.time` afterwards and that the seconds in the URL match it.